In the WeiXin order screens, if loading the general order list or the pending-handling list fails partway, the screen stays stuck in "querying" and later refreshes are silently ignored until it is reopened. A failed query should never block the next one.

Both query paths set a busy flag, `generalQuerying` or `handleQuerying`, clear their `tableLayoutPanel`, and then run the request inside `Task.Factory.StartNew`. The flag is only cleared as the last statement of the task body. The flag probably guards re-entry, so if anything in between throws, the reset never runs and the flag stays true for good. That could be building the `WeiXinOrderListRequest`, reading `Global.Instance.BusinessPlanLog.StoreId`, the HTTP call, or the `Invoke` that fills the pager. Since the exception lives on an unobserved task, nothing visible tells the user why refreshes stopped working.

I'll wrap each task body in try/finally and move the flag reset into the finally block. That keeps the existing logic intact and guarantees the reset on every exit path, including early returns. I'm choosing this over a catch that only resets the flag because it also covers normal completion with no duplicated assignment. I'm not adding error reporting here. A test should force the request to throw and then check that the matching flag is false afterward, so a second query actually runs.